The image preloader's operations have generic names that hide what they do. A lookup doesn't say it returns a preview. A store doesn't say it overwrites an existing entry, which matters because edited renders are deliberately cached under the source path. The clear-all call reads like a partial invalidation. I want each call site in the main view model to state its intent plainly, with no change in viewer behaviour, so later work on caching and edit mode is easier to reason about.

Right now the view model asks `_preloader.TryGet` for the entry's path when the current image changes, and shows the cached bitmap if there is one. After a decode it calls `Store` on the dispatcher with the path, the bitmap and a stamp. The edit render path calls `Store` the same way, under the source path, so later lookups of the original return the edited look. After file operations, `InvalidateAll` runs: thumbnails are evicted only for the touched paths, but the whole preloader is emptied. None of these names carries the real meaning. The cached object is a preview, the store is an overwrite that the edit flow relies on, and the clear is a full reset.

I'm renaming at the call sites to match the preloader's clearer API rather than changing behaviour. I'm leaving the whole-cache clear as it is instead of switching to per-path eviction, because the existing comment accepts that trade-off and narrowing it is a separate decision. The stamp argument still goes through so stale decodes can be rejected. The preloader class itself and any other callers need the same update; the compiler will point them out, and the new compare and library partials probably need a look. Tests should pin three things: a replaced preview wins over an earlier one for the same path, lookups miss after a reset, and a stale stamp doesn't overwrite a newer preview.